In the language-switch test, the array that collects the sequence dialog's window text for each of the six languages is named as if it held project names. That misleads readers about what the test checks. Give it a name that says it holds dialog titles.

The test loops `Sprache` from 1 to 6 and clicks the matching language entry in `BGlobals.BasisHauptMenue`. For each language it checks the controls of `Ablauf_Dialog` and `Darstellung_Dialog` and stores `Hauptfenster.Ablauf_Dialog.Text` in a six-element string array. After the loop it asserts that a `HashSet` built from that array has six distinct entries, so each language must produce a different title. The array is called `Projektname`, but it stores the dialog's window title, not a project name. Someone reading the assertion could think the test checks project naming.

Renaming the local to `Dialogtitel` fixes that. It is a local variable, so only its declaration, the assignment inside the loop, and the assertion have to change, and nothing outside the method refers to it. Behaviour stays the same: same size, same values, same distinctness check. The test should still pass exactly as before.